In the tax outcome form, the report view, the statement report and the suppliers form open as free-floating top-level windows. They should open as child windows inside the main application window, the same way the rest of the app behaves. Right now they can drift outside it, get lost behind it, or show up separately in the taskbar.

Today frmOutcomeTax creates fReportView and fStatementReport after a save, and fSuppliers when a supplier has to be picked. It sets StartPosition to CenterScreen on each and calls Show(). None of them is given a parent, so each one becomes its own top-level window outside the MDI container fMain. The fix is to assign MdiParent = fMain before Show() on every new instance. The reused-instance branches, which only update Opener on an existing fSuppliers, stay as they are. I prefer this to Show(owner) or ShowDialog. Both would keep the windows outside the container, and ShowDialog would also block the user.

One caveat: CenterScreen probably has no effect on MDI children, so placement may change. That is acceptable. The same gap probably exists in the other outcome, income, receipt and statement forms, so I'll apply the same assignment there. A test should confirm that each of these forms has fMain as its MdiParent, and that reopening while an instance exists still reuses it rather than creating a new one.